When a tank is upgraded in the garage, the "UpgradeTank" analytics event should report the gold and cards the player actually paid. Today PriceGold and PriceCards can show the next level's price instead of what was spent, which makes the upgrade spending data wrong. The Level value should stay the new level.

The click handler takes `price` gold and `countCardsForUpgrade` cards, bumps the level through IncreaseTankLevel, and then calls RefreshSelectedCell on the GarageTanksScroll it finds. Only after that does it build the event with TankID, Level, PriceCards and PriceGold. The refresh probably recomputes and caches the next level's prices, and those land in the same `price` and `countCardsForUpgrade` values the event reads. So the event reports the cost of the following upgrade, not the one just bought.

I could copy the two values into locals before the refresh, but the simplest fix is to log before refreshing. The order then becomes: charge, raise the level, log, refresh. Level stays the value IncreaseTankLevel returns. I'll update the comment to say why the event sits between those two steps, so nobody moves the refresh back up. The refresh still runs only when a GarageTanksScroll exists. The menu test should catch the log output of the click and check for "UpgradeTank TankID=t1 Level=2 PriceCards=2 PriceGold=100", while still checking gold, cards and level. That needs a small helper that captures console output, and the existing GameStarted test can use the same helper.